The MonsterSiegeModel code that groups siege monsters by type uses locals named list1 and num. The names say nothing about what the variables hold, so anyone reading the monster-list building or the per-type count lookup has to trace back to find out. The same vague naming turns up in neighbouring UI and module code. I want these locals renamed so the code explains itself, with no change at all to behaviour. This is a readability cleanup meant to make later changes to the siege model less error-prone.

In MonsterSiegeModel, two places fill _npcList. Both do the same thing. They look up the list for a monster type keyed by (int) meta.MonsterType, and if the type has no entry yet they create one. They then add PvpMonsterPosUnitData records to that list and also to _AllNpcList. The first place adds one record per unit, repeated monsterData.Num times. The second adds a single record. In both, the out variable from TryGetValue is called list1, which suggests there is also a list2 when there is none. The count method is similar: it reads _NpcCountByType into a variable called num.

I'll rename list1 to typeList in both population blocks and num to npcCount. Those names say that the first is the bucket for one monster type and the second is a count of NPCs. I'm deliberately not pulling the shared lookup-or-create logic into a helper. That would be a reasonable next step, but it turns a rename into a structural change. The goal here is zero behaviour risk.

The renames are local and stay inside each method scope. Before settling on the names, I need to check that typeList and npcCount don't shadow anything nearby. The npcCount name in particular needs a check against fields or parameters in that method. Nothing outside these methods reads these locals. The matching cleanups in TransmitView, ComposeModule and TreasureSelectBox follow the same approach.

No new test is needed. Existing behaviour stays as it is: per-type list contents, _AllNpcList ordering, the expansion by Num, and a return of 0 for unknown types. If there is coverage for the siege model, it should pass unchanged.